The lobby inventory screen test covers the equipment tab listing, the new-item marks and selling, but not the character information button. The stats window it opens shows combat power, attack power, an enhancement set-effect table and a set-effect help panel, and none of this is checked today. A break in that window (wrong numbers, a missing table row, a help panel that won't close, or a hidden power label that never returns) would go unnoticed. The test should cover the window opening and closing from the inventory screen, and its contents, the same way the sibling tests now cover other help and lock buttons.

The inventory test works through the lobby's inventory screen (UIInventoryManager). It presses the equipment tab, checks that the new mark moves to the freshly made item, and then sells a rare weapon through the info popup and message box. The screen also holds PopupCharStatusInfo, a CharacterStatusInfo opened by Button_CharInfo, and no test presses that button. I'll extend this same test and not write a new one, because the login and the inventory screen are already set up at that point, and the stats window needs nothing else before the sale.

While the window is open, the screen hides its own labelPower. The window's first two statusLabels should carry the same text as labelPower and labelAttackPower. Comparing the two texts avoids recomputing power myself, and it catches the window drifting away from the screen. For the set table I'll count the distinct label GameObjects under enhanceSetInfo. I expect two per entry in StaticDataManager's enhanceLevelSetEffect.enhanceLevelSetList. Taking Distinct over the GameObjects protects against a GameObject carrying more than one label being counted twice. The two-per-set layout is my reading of the prefab, so I still need to confirm it.

Closing is the tricky part. Clicking the window while the set-effect help is open should close only the help and leave the window up. A second click closes the window itself. I'll assert both steps, and I'll also check that labelPower is active again once the window is gone, since a missing restore would leave the screen's power text hidden. The help opens from the Button_SetEffect_Help child. I'll click it by its transform because Press looks up by name and could match elsewhere.

The sale that follows reads gold and inventory. The stats window shouldn't touch those, so the existing assertions stay as they are. I'll update the comment above the test to mention the character info button, the set-effect table and its help.